A folder or a file list that holds a single .ssn2 session file shows that session twice, because more than one loader claims the file. Each session file should be listed exactly once, so that users can browse and open sessions without confusing duplicates.

Right now the recorder export test summarises the exported .ssn2 file by resolving IFileSessionManager from the platform interfaces namespace. The duplicate listing probably comes from that manager accepting .ssn2 files while the program's SQLite file processor also handles them. I would rather narrow the manager to .ssn files than de-duplicate the results afterwards. Narrowing gives each file type one owner, and de-duplication would only hide the overlap. Once the manager drops .ssn2, though, this test gets no summary back and Assert.Single fails. So the test should go through IFileSessionService, the program-level service that probably routes each file to the processor that owns it.

With that switch, the platform interfaces using is no longer needed, and the service's namespace is probably already imported here, though that still needs a check. The same switch is needed wherever tests summarise .ssn2 files, including the shared ProgramServices helper. The assertion itself stays the same: exactly one summary, whose key matches the recorded key and whose identifier is "Live 1". A separate test should confirm that a folder scan and a file list each return the single .ssn2 once.